Glyph quads duplicated with a horizontal offset come out wrong now that per-vertex data spans two UV channels. Copies lose the outline thickening and cluster their source carries, and they never join the union of joined Arabic letters. Copies should carry all of their source's data and union behaviour.

Right now this pass copies each source quad's four vertices and shifts them by dx. It copies ColorData and Uv0, appends the six triangle indices and records a new SdfQuad with sequence = QuadCount. The generator now keeps a second per-vertex stream, Uv1, which holds the uv frame width, the bold thickening and the cluster. Since the copy loop never touches it, duplicated vertices keep whatever Uv1 held at those slots: stale data or zeros. So bold and cluster go missing on the copies. I copy Uv1[quad.baseIdx + k] alongside Uv0 so the copy matches its source.

The sequence field has also changed meaning. It is now a paint sequence: the main pass writes 0, and the union links only quads that share one. If I keep QuadCount, every copy is its own group, so joined letters in a copied layer could never unite. I take quad.sequence from the source instead. Whether copies could then link with their offset originals probably depends on the union's own rules, and that still needs a look. Uv1 also has to grow with the other arrays when capacity is raised, and I need to check that resize path. A test should duplicate joined Arabic letters through this pass. It should assert that the copies' uv1 matches the source and that their quads keep the source's sequence.